The test endpoint for the delay (工单延时) request fails to answer. Its reply is declared as a plain result, but it currently hands back the full delay result, and that includes the case's step, whose type the serializer does not know. Callers should get a well-formed reply carrying just the result code and message.

The test method fills a bean with UserID 8 and CaseNo "WX-2014-1-1" and returns whatever ApplicateCaseDelay(bean) gives back. That value is a ResultData<int>, but the operation's answer is declared as ResultWithoutData. The object that actually goes out therefore carries the delay case's step, which is a type the XML serializer was never told about. Serialization probably fails at that point, so the caller gets an error instead of an answer. I could register the step type as a known type on the contract, but the declared answer does not need that data. So I will keep the call, take its ResultCode and ResultMessage, and return a new ResultWithoutData built from just those two. A short comment will record why the step is dropped.

The same edit adds a using for CityServer.Lawer, as other files here do, and a Mapper alias pointing at DatabaseDAL.Mapper. That alias probably resolves an ambiguous name between namespaces, which still needs a check. A test should call this endpoint and assert the XML parses and carries a ResultCode, with no step element.